Deleting or uploading a file in the application wizard's Files step does nothing on the server. The deletion confirmation only hides the modal and shows a success notice, and chunk uploads never send anything. Files should really be removed and uploaded through the API. Validation errors from an upload should show against the file. Otherwise users are told a file is gone or saved when it isn't.

Today the deletion confirmation modal's HandleDelete sets _isDeleting, hides the modal and asks the parent for a success notice without calling any delete service. UploadFileChunk in the upload modal has an empty body. For deletion, I have the modal post to the delete endpoint with the file's Id. EnsureSuccessStatusCode stops a failure from turning into a false success notice. Only after that do I remove the file from the cascaded Application's WaterSupplyLicenseApplicationFiles. For uploads, each chunk posts to uploadchunk. On a 400 I read the response's BadRequestResponse onto the file before EnsureSuccessStatusCode throws, so the loop stops. The percentage only advances after success.

The modals need an HttpClient. This component injects one and passes it to the deletion modal as a parameter. The parent passes one to the upload modal it now renders. That modal's reference is probably used to start uploads on Save or Submit. Tests should pin down that a failed delete leaves the file in the list and shows no notice. They should also check that a 400 chunk sets BadRequestResponse and skips the complete callback.